Creating a brush from a multi-colour linear gradient style that has no colour blend configured fails instead of producing a brush. Brush creation should work whether or not a blend is set. The hash code documentation should also say how the blend relates to equality.

The brush factory in ThemeMultiColorLinearBrush3 builds a LinearGradientBrush with White and Black as placeholder colours. Its object initializer always assigns InterpolationColors from mColorBlend. When mColorBlend is null, that assignment probably throws from the brush's setter, so the style fails before it ever returns a brush. The zero-size check before it already returns null, and that part stays as it is. I'll construct the brush with only GammaCorrection in the initializer and assign InterpolationColors only when mColorBlend is non-null. A missing blend then leaves the plain two-colour gradient at the given Angle instead of an exception.

ThemeMultiColorLinearBrush2 has the same pattern, so it needs the same guard. Its GetHashCode also mixes in the ColorBlend's default object hash, while Equals compares contents. I'll drop the blend from that hash. Here I'll extend the GetHashCode summary to say the colour blend is left out because Equals compares its contents, and I still need to check that the body matches that comment. Tests should cover three cases: a null blend yields a brush without throwing, a non-null blend is applied, and two instances with equal blend contents hash alike.